A campaign knows its special products only by their store identifiers. It cannot ask the store about them or hold the store's answer (price, title and so on), so offers cannot show store details. Each campaign should be able to pick up and keep the store's product data, and it should avoid asking the store again once everything it needs is already there.

Right now a campaign keeps a list of ProxyProduct entries, and callers can only check whether that list is empty or missing through HasNoSpecialProduct. Nothing gives the billing layer the identifiers in a ready form. Nothing says whether a store lookup is still needed. Nothing joins the BillingUnityLibraries.BillingProduct results back onto the matching ProxyProduct. I want to add three things to the campaign. The first is an array of identifiers in the same order as the products. The second is a check that returns true while any non-null product still has no BillingProduct. The third is a setter that matches on Identifier. Keeping the "is a query needed" decision on the campaign lets callers skip repeat store calls instead of asking the store every time.

For the join I use a plain nested loop rather than building a dictionary. The lists are small, and a dictionary keyed by identifier would break if two campaign products share an id. With the loop, each of them gets the same store product. Store results that match no product are simply ignored. Null product entries are skipped in both the check and the setter. Callers still need a look to make sure they go through HasNoSpecialProduct before using these members, because none of them handles a null list. The other billing changes, such as the renamed ErrorCode value, have to be picked up alongside this.

Tests should cover these points:
- The order of the identifiers.
- The query check stays true until every product is matched.
- Unmatched store products are dropped.
- Duplicate identifiers all receive the same store product.
- Null entries are tolerated.